When a current probe channel has its min and max voltage boxes set to the same value but different amp values, the scaling ratio comes out infinite. Conversion for that channel then yields infinite or meaningless readings instead of falling back to the identity mapping. Empty boxes already fall back correctly. Equal voltages with differing amps should behave the same way on every current probe channel (A, B, C, D, 5, 6, 7, 8), so that a bad calibration entry leaves measured values unchanged rather than corrupting them.

Each channel's calibration code reads four text boxes with invariant culture: min amps, min volts, max amps and max volts. It computes the ratio as (maxAch - minAch) / (maxVch - minVch) and guards the result only with double.IsNaN, resetting it to 1.0 when it is NaN. The same pattern appears twice per channel. For A, B and C that means two handlers each writing g_CurrentRatiochA, g_CurrentRatiochB and g_CurrentRatiochC. Channels D, 5, 6, 7 and 8 live in other forms but follow the same shape.

The NaN guard covers the case where every box is empty or zero. TryParse leaves zeros behind, so the division is 0/0, which gives NaN, and the fallback works. Equal voltages with unequal amps are a different case: a non-zero value divided by zero is positive or negative infinity in IEEE arithmetic, not NaN. The guard misses it. In the D, 5 and 6 code the ratio then feeds straight into the constant, minAch - ratio * minVch. That gives an infinite constant, or NaN when minVch is zero, and every converted sample becomes garbage. The constant computation for A, B and C is probably the same and still needs a look.

I could test the denominator for zero before dividing. I could also use a single finiteness helper. Testing the denominator would mean restructuring every block and would split the NaN and zero-width cases into separate branches. A finiteness helper may not exist on the framework this targets. The smallest consistent fix is to widen the existing condition to double.IsNaN(...) || double.IsInfinity(...). The fallback stays at 1.0 (or 1 in the other files) and the constant computation is untouched. Both signs of infinity are caught, so a max amp below the min amp with equal voltages is handled too.

The change has to be made in all sixteen places, two per channel across the three files, so that no channel keeps the old behaviour. Channels 7 and 8 use Double.IsNaN with locals A0, A1, V0 and V1. I'll match each file's existing spelling rather than normalize it, to keep the edit mechanical and easy to review.

Once the ratio falls back to 1, the constant becomes minAch - minVch. In the equal-volts test case the two are equal, so the mapping is exactly the identity. In general, equal voltages with a min amp different from the min volt would still produce a finite offset. That is acceptable and at least finite.

The existing test sets all four boxes empty, clicks each channel's OK button and asserts that CurrentProbesFun returns its input unchanged. I'll turn it into a theory. One row keeps the all-empty case. Another sets min amps 1, min volts 1, max amps 3, max volts 1, which forces a division by zero with a non-zero numerator. For every channel in the Channels list, CurrentProbesFun applied to 2.0 must still return 2.0. This pins down both the NaN and the infinity fallback, and that the offset is zero in that configuration. The test name should reflect that equal volts are covered as well.